The boolean, date, numeric and string operator fields build a fresh message helper, and fetch the request information again, for every caption they look up. The static, field-like names also suggest a cache that does not exist. Captions should still follow the current request's language, with less repeated work and clearer code.

Right now BoolOperatorField has a static _reqInfo property that asks ObjectFactory's request info provider for the current EkRequestInformation, and a static ekmsg property that wraps it in a new EkMessageHelper. Both are getters. So every ekmsg.GetMessage call in the constructor builds a new helper and fetches the request information again, once for "generic is" and once for "generic isnot". Behaviour is correct, but the work is repeated, and the static property names make it look like a shared cached value.

I will replace the two properties with a static method, CreateMessageHelper, that is clearly a factory. The constructor calls it once and keeps the helper in a local variable. I do not want a static field or a lazy cache. That would fix the caption language to whichever request first built the class, which breaks the per-request language the doc comment promises. I apply the same change to DateOperatorField, NumericOperatorField and StringOperatorField so all four stay consistent. A test should build a field under requests with two different languages and check that each field's "is" and "is not" captions match the language of its own request.